Gem counts drift in longer runs. The level gem total and the overall gem balance are held as a random base plus hundredths per gem. Near a base in the thousands, single-precision floats cannot hold 0.01 steps exactly, so after many pickups the shown count can come out one gem off. Gem counts should stay exact across a whole session. Separately, when the player's depth drifts from the default position during a run, snapping the player back also resets their sideways and vertical position, which makes them jump visibly. Only depth should be corrected.

The gem fields `gem`, `baseGem`, `levelGem` and `levelBaseGem` are floats. `AddGem()` adds 0.01f to `gem` and `levelGem`. The getter recovers the visible count by taking `levelGem - levelBaseGem`, scaling by 100 and rounding. Its comment already admits the weakness: near a base in the thousands, a float cannot hold a 0.01 step exactly. The error builds up with every addition, and rounding only rescues the result while the accumulated drift stays under half a gem. Rounding harder or scaling differently would not fix this. The representation itself is too coarse, and that is the cause.

The simplest fix is to switch those four fields to double. The encoding stays the same, and the base-plus-hundredths scheme and the rounding getter remain unchanged. A double near thousands resolves far below 0.01, so repeated additions stay well within the rounding margin. `AddGem()` then adds the 0.01 literal without the f suffix. `AddGem(double)` no longer needs to cast its argument down to float. `getGemCountRemain` returns double, because it returns `gem - baseGem`. Every caller of `getGemCountRemain` probably needs checking, along with whatever writes `levelBaseGem` or `baseGem` from other files, because float sites may now need casts or type changes. The setter body may also need a look to confirm it computes in double.

In the update loop, when the player's z differs from the default and meters exceed `startGap`, the whole position is currently copied from `defaultPlayerPosition`. I'll build a new Vector3 that keeps the player's x and y and takes only z from the default. This corrects only depth. A test should add thousands of gems on a large random base and confirm the visible count matches the number of additions exactly. It should also confirm that the depth correction leaves lateral and vertical position untouched.